Two problems exist with home dashboards and category listings. Setting a home dashboard without a category stores it under a key that the rest of the system probably does not read as the uncategorised default, so the choice does not take effect where expected. Listing dashboards for a specific category filters on the wrong field, so it returns the wrong dashboards or none. It also lists a category's contents without first checking that the caller may see that category. The uncategorised home dashboard should be saved where it is read back. Category listings should return that category's dashboards and be refused for categories the user is not permitted to access.

Today `SetHomeDashboard` takes `category` with a default of -1. When a category is supplied it calls `reportService.CheckCategoryPermitted`. When none is supplied it keeps -1 and uses that as the dictionary key in the serialized `HomeDashboard` map on `ReportSettings`. So the global home dashboard ends up under -1. The code that reads this map probably treats the uncategorised entry as key 0, so I want to normalise the "no category" case to 0 before loading settings. I still need to check the reader to confirm it uses 0. I also need to think about settings that already hold a -1 entry. It will linger as a stale key. I don't plan a migration here, but whether anything else reads -1 needs a look.

In the listing method, when `category` is null the code filters through `FilterByPermittedCategories`. When a category is given, it queries `ReportDashboard` with a filter key of "Category". The reports branch just below filters `ReportModel` on "ReportingCategory", and "Category" is probably not the dashboard's column name, so the category filter is wrong. I'll switch the dashboard filter to "ReportingCategory" to match. I should confirm that `ReportDashboard` really exposes that field.

The explicit-category path also never checks permission for dashboards. Rather than filtering the query result through `FilterByPermittedCategories`, which would quietly return an empty list, I'll call `CheckCategoryPermitted(category.Value)` up front. This matches how `SetHomeDashboard` already handles an explicit category, and it rejects the request outright. Because that call sits in the dashboard branch, and the dashboard branch runs before the `includeReports` block, it also guards the report query for the same category. No separate check is needed there.

Tests should cover several cases. Calling `SetHomeDashboard` with no category should store the tag under key 0, and calling it again should overwrite that entry rather than add a new one. Calling it with a permitted category should store under that category's id. The listing with an explicit category should return only dashboards whose `ReportingCategory` matches. A request for a non-permitted category should fail the permission check. When `includeReports` is true, it should fail before any reports are returned. The null-category listing should behave as before.